The game manager has some needless noise and one fragile spot. Player models are spawned with a redundant cast after Instantiate, and NextQueue stores its result in a temporary just to return it. The photo card indicator picks its sprite with a bare index 3, which hides its meaning and breaks silently if the waypoint types are reordered. Tidy these up with no change in behaviour.

Right now, when players are created, the model chosen by each player's sex is passed to Instantiate and then cast "as GameObject". The generic Instantiate already returns that type, so the cast does nothing, and the same pattern shows up in ManageSets. NextQueue computes (playerQueueNumber + 1) % players.Count into a local and returns it. I can return the expression directly. The wrap-around is unchanged, so with 3 players seat 2 still goes to 0. In the photo branch, the card indicator's sprite is waypointSprite[3], while the very next call passes currentPlayer.waypoint.waypointtype. The 3 is probably meant to be the Photo type.

I'll index with (int)WayPoint.WayPointType.Photo and not leave a comment on the literal, so the index follows the enum. This only keeps behaviour if Photo's value really is 3, and I still need to check the enum definition. I also need to make sure waypointSprite is laid out in enum order. A test should check that landing on a photo waypoint still shows the same sprite as before, and that NextQueue still wraps from the last seat to 0.